The installer wizard form does not yet do its job. It has no startup, no way to move between its step panels, and no Czech/English switch. The borderless window cannot be dragged, minimized or closed. It cannot download and install the missing components and the program, check the result or finish. The wizard should open on the welcome step and log what it finds on the machine. It should let the user pick full or limited install and a proxy, then download with visible progress, install, verify and report what is missing. The separate connection-test dialog must also be able to reuse the form's size check.

Right now the form has `CheckSizeOnWeb`, which asks the server for a link's content length and returns 0 on any failure, including lengths past Integer.MaxValue where CInt throws. It also has `backDownload_Click`, which calls `DesignProgressStep(3)`. A doc comment sits on that back handler describing four steps, but the wizard really has six panels: welcome, method, check, download, install and final control. Almost everything else the form needs is missing. There is no Load handler, no panel switching, no localisation, no window chrome behaviour, no download/install pipeline and no finish handler.

I start at Load. It sets the client size for the 225-wide step list beside the 529-wide content. It opens an append-mode log in the temp folder, shared for read/write and with AutoFlush on, so a crash still leaves a trail. It records the OS name, service pack and bitness and probes the components. It reads the download links and program name from appSettings and sets Czech. The component probe checks registry keys under HKLM for Acrobat Reader, Internet Explorer and SQL Server. I put it in one routine because the final control step has to run the same probe again after installing.

For navigation I use one `DesignProgressStep(krok)` that walks parallel arrays of content panels, menu panels and captions. It shows only the chosen panel, colours its menu entry SteelBlue and stores the step in `CisloProgresiku`. That is simpler than hand-written show/hide code in every Next/Back handler. The old four-step comment moves there and describes all six steps. Localisation goes through a small `T(cesky, anglicky)` helper inside `NastavJazyk`, which sets every label, button, group and the testconnect dialog's texts. When a step is already active, it calls `DesignProgressStep` again so the menu caption picks up the new language.

The download step builds its link list from what step 3 found. PDF and IE are fetched only if missing. SQL Server is fetched only for a full install that lacks it, via `AktivniLinkMSSQL`, whose definition I still need to check. The program comes last, as either the full or the limited package. `Stahni` streams into the temp folder in 64 KB reads. It updates the progress bar each chunk and the speed label at least half a second apart, and pumps `Application.DoEvents` so the UI stays responsive without moving to a background thread. It reuses the existing fields `WReq`, `WRes`, `buffe`, `pozice`, `last`, `lastUpdate` and `StreamFile`, which are probably declared in the other part of the class. I still need to confirm their types fit. Any exception closes the file, logs, and returns Nothing, and the caller then shows `ChybaPriStahovani` and stops. The installers then run with silent switches and are polled until they exit, while the program zip is extracted to `CestaKInstalaci`.

Edge cases matter here. A content length above Integer.MaxValue makes `CInt` throw inside `Stahni`, and a missing length probably fails when it is set as the bar's maximum. Either way the download ends as an error, not a hang. The final check hides the SQL row when the install is limited by shrinking `grpFControl`. The warning shows unless PDF, IE and the program are all present and SQL Server is present or not required. The close button asks first, and Finish optionally opens the folder and starts the program.

`testconnect` calls `Hlavni.CheckSizeOnWeb`, so I widen that function to Friend. The designer must provide every control I reference. The config must contain the seven link/name keys. Tests should check these things: only one panel is visible per step, switching language mid-wizard keeps the current step, the download list skips installed components and skips SQL Server for a limited install, a failed download aborts before step 5, and `lblError` follows the condition above.